A falling crusher object only kills damageable things during its initial delay window. After the flag is cleared, it keeps dropping but harms nothing it lands on. Non-player entities struck by a fast-falling crusher body should still be killed so that crushing behaves consistently.

Right now the crush damage in Events_PairTouching depends only on the `falling` field. That field gets set to false once the delay in the update logic finishes, and the comment there says plainly that clearing it also ends crush damage. So the body switches to dynamic and drops, but by the time it reaches anything below, `falling` is already false. The IDamageable owner takes no damage. Collisions against the Player group are excluded by the outer check, and that stays as it is.

I could keep `falling` true for longer, but it also controls the delay, so changing its meaning is risky. Instead I'll let damage also fire when `_body.IsDynamic` is true and `_body.LinearVelocity.Y` is below -10. That way a slow settle or a resting body doesn't kill. I also need to update the comment. A test should check three things: a kill while falling fast after the delay, no kill when resting or moving slowly, and still no effect on the player group.